The mod version string "2.0.9" is hardcoded in more than one place, including the interop API's GetModVersion and the metrics export's "source" field. The "never seen" sentinel of 3600 seconds is also repeated across several files. These copies can drift apart when one is updated and another is missed. Each value should be defined once, so that a release bump or a change to the sentinel reaches every consumer.

Right now GetModVersion returns the literal "2.0.9", and the metrics export writes the same literal into its "source" field. If a release bumps one and not the other, interop callers and the metrics JSON report different versions. The 3600f sentinel is worse. TryGetTrack assigns it twice, once up front and again in the catch block. The empty DigestTrack default, DequantiseAge's code-255 branch and the creature-state fallback each carry their own copy. Consumers that compare TimeSinceSeen against "never" only agree by coincidence.

I will route the version through a single SoMBuild.Version and the sentinel through Track.NeverSeen, and point every site at those. That is better than a per-file private const, which would still leave several copies to keep in step. The value stays 3600, so nothing changes at runtime. Both out-paths of TryGetTrack must use the same symbol. Other hardcoded 3600 values or version strings elsewhere in the project still need a look. A test should check that GetModVersion equals SoMBuild.Version and matches the metrics "source" suffix. It should also check that DequantiseAge(255) and a failed TryGetTrack both yield Track.NeverSeen.